TdsSkipLine, the AST node for the skip-line statement, can only be built through its protected serializer constructor or its location-based constructor. Other code in the assembly therefore has no direct way to create one that runs the same validation on the required `skipLine` keyword. Sibling nodes such as the page-length, quiet, titles and underline statements need the same construction path. This matters so that every statement node is built the same way, with the required member checked first. Separately, the file's unused using directives should be cleaned up.

Today TdsSkipLine has a protected constructor that takes point, set, skipLine, onOrOff and parameters plus an `int __filler`. It passes point, set and onOrOff to the base and assigns SkipLine without any null check. There is also a constructor that takes `ref LocationInfo` first. Internal callers have no overload that validates and then delegates. I want to add two internal constructors. One chains to the filler constructor with 0. The other takes `ref LocationInfo` last and forwards to the location-first form. Both pass `MemberValidation(skipLine) ? point : default` as the point argument, so the validation runs during argument evaluation, before the base constructor. That is the trick C# allows when you can't put statements ahead of `: this(...)`.

I'm not adding the check inside the filler constructor, because the serializer relies on that path staying check-free. Putting `ref LocationInfo` last keeps the new signature distinct from the existing location-first one. I'll apply the same pattern to the sibling nodes so they stay consistent. While I'm here, I'm dropping the StringKeyMap, Tools.Graph and Extensions usings, which probably aren't referenced; the build will confirm that. A test should check that passing a null skipLine makes MemberValidation fail, assuming it throws. It should also check that a valid call keeps point, set, onOrOff and parameters unchanged.